Several local variables in the game's monthly event logic have names that mislead. In the emperor-rescue event, the chosen city is called `emperorCityInvalid` even though it is the valid city where the emperor appears. In the hero-trial events, a city is called `targetKingdom`, and a flag called `isValid` is actually true when a matching task already exists. Anyone reading or changing these events can easily get the logic backwards. Please rename these locals so they say what they hold. Game behaviour must stay exactly the same.

Today, in the emperor-return block, the code picks one city and stores it in `emperorCityInvalid`. The city must belong to a kingdom other than the player's, with `KingdomId > 0`. It must be connected to at least one player city, and no task marked `InBattle` may be tied to it. Among those, it takes the one with the highest `ForceScore`. The rescue only goes ahead when this value is not null. The emperor is then moved there, the event text uses its kingdom name and city name, and the rescue task's `RelatedCityId` points to it. The word "Invalid" suggests the opposite of all this. It reads like a city that failed a check, which makes the null test look inverted when it is in fact correct. I'll call it `emperorCity`.

The hero-trial method runs the same kind of query against `mainPowerKingdom` and stores the result in `targetKingdom`. The value is a city, though. It is used for `RelatedCities`, for `RelatedCityId = ....Id`, and for the city name in `StartComment`. Calling it a kingdom invites someone to reach for kingdom members on it. It is the place where the trial happens, so `trialCity` fits it.

Inside each of the two trial branches there is `isValid = play.Tasks.Any(t => t.Reward == ...)`, checking for `GainSkill4` in one branch and `GainSkill8` in the other. The event is only created when that value is false. Read as written, "if not valid, create the trial" sounds like a bug. What the check really does is stop a duplicate task from being created while one with the same reward is already tracked. `hasTask` says that directly, so `hasTask == false` reads naturally.

I thought about going further. The two city-selection queries are nearly the same, and pulling them into a shared helper is tempting. But the goal here is clearer naming with no change in behaviour. Merging the queries would touch the selection logic and widen what needs review. So I'm keeping this to pure renames and not restructuring anything. Each query keeps its exact predicates, its ordering and its `FirstOrDefault`.

The main risk with renames is a name clash. The two `hasTask` locals sit in separate sibling blocks, just as the two `isValid` locals did, so C# accepts the same name in both. I still need to check that neither `emperorCity` nor `trialCity` already exists as a local in the enclosing method, or in a scope that would make the new declaration illegal. The compiler will report that if it happens. I also need to catch every use of the old names. That covers the null checks, the `MoveToCity` call, the `string.Format` arguments, the `RelatedCities` arrays and the task initialisers in both trial branches, so that nothing still refers to the old identifiers. These are all locals, so no other file should need to change.

As for verification, the build succeeding is the main signal. Beyond that, a test should confirm that these events behave the same as before for a fixed game state. The same city should be picked for the emperor and for the trials. The null-city case should still return early, or skip the event. An existing `GainSkill4` or `GainSkill8` task should still stop a second trial event from being generated.